The background tint setup keeps its darkness value in a local called `grx`, which says nothing about what it holds. Anyone reading how the star and basement alphas are derived has to trace the arithmetic to see that it is darkness on a 0–255 scale. The variable should be renamed to say what it means, with no change in behaviour.

Right now `grx` is computed as (1 - BackgroundColor.grayscale) * 255. In the dark-background branch it is cast to a byte and used as the alpha of StarsTint. Divided by four, it becomes the alpha of BasementTint. The comment above it already calls it darkness on a 0 to 255 scale, with the example of grayscale 0.2 giving 204. So the name is the only thing hiding its meaning, and `darkness` matches the comment directly. I am renaming only, not restructuring. The value and every cast stay exactly the same, so all computed tints are unchanged, including the quarter-darkness basement alpha. The related sky code has a similar opaque local, `flag`, which picks a star alpha of 0 or 1 depending on whether MiddleColor.grayscale is above 0.4. I am renaming it to `starsAlpha` so the two places read consistently.

The variable is local, so every use has to be renamed: the StarsTint constructor and the BasementTint division. No behaviour changes, so there are no new edge cases. If a test exists, it should simply check that StarsTint and BasementTint alphas stay the same for a few background grayscale values.